When a film's overview is empty in the first lookup, the fallback lookups by the first production country's language and then English are made, but what they return is thrown away. The film is saved with no overview even when another language has one. The first overview found should be kept.

After the user picks a film in frmFindFilm, the code calls TMDb.FindFullMovie with an empty language. If movie.Overview is null and ProductionCountries is non-empty, it calls again with ProductionCountries[0].Iso_3166_1, and then with "EN". Those results are only null-checked or discarded into `_`, so movie.Overview stays null. The comment even says the results are not kept. The same pattern sits in the FilmTrouve lookup in another file, and I'm fixing both alike.

I'll assign the country fallback's Overview back to movie.Overview in the condition itself, and the "EN" one in a plain assignment. That keeps the existing nesting and order: country language first, then "EN", stopping at the first non-null. If both return null, the overview stays null, as before. The null and count guards on ProductionCountries stay as they are. I'll update the comment to match. A test should set OptionLanguage to "FR", choose the remake that has only English text, and assert that the stored overview is the English one. It should then reset the option in the finally block.